The Fate section code is cluttered with casts the compiler already performs, such as explicitly casting `transform.position` to `Vector2`. That noise makes the code harder to read. I want these casts gone throughout, with no change in gameplay: damage, knockback and launch must behave as they do now.

In this file, each hit builds a normal `nrm` and calls `hh.CallTakeDamage(nrm * dmg * mul, (Vector2)who.transform.position, null, owner, true)`. The explicit cast does the same thing as Unity's implicit `Vector3` to `Vector2` conversion: it keeps x and y and drops z. So the cast adds nothing if the parameter is `Vector2`. I am dropping it to match the same cleanup in the other Fate files, which have redundant `(Vector2)` casts on positions and input direction and `(Object)` casts around null checks.

The one risk is overload resolution. If `CallTakeDamage` had a `Vector3` overload, passing the raw `transform.position` could bind to it instead. I still need to check its signature to confirm the position parameter is `Vector2` with no competing overload. The damage vector, the null and `dmg > 0f` guard, and the `FateNet.Launch` call stay as they are.

A test should confirm that a hit still reports the victim's x and y as the damage position. It should also confirm the damage amount and the launch velocity, including the 0.4 upward bias, are unchanged.